When two TinyShell launches unpack the same cached payload at the same moment, they write to the same temporary zip and the same work folder inside the cache. Each can clobber or delete the other's files, and a launch can fail or end up with a broken cache. Concurrent first launches should each extract cleanly.

Right now the extraction step builds two scratch paths from the payload hash only. One is a "tinyshell-<hash>.zip" file in the system temp directory, and the other is a "<hash>.tmp" folder inside cacheDir, which keeps the later Move on the same volume. The code writes the payload to the zip and clears any leftover work folder from an interrupted run, because ExtractToDirectory throws if a target file already exists. Two processes with the same hash therefore share both paths. One process's cleanup can wipe the other's half-extracted folder, or both can write the zip at once.

I'll add the current process id to both names, taken from Process.GetCurrentProcess().Id. A random name would also work, but the pid is cheap and readable. It also keeps the idea that "a leftover with my name came from an interrupted run," and the existing cleanup still applies, though now only when a pid gets reused. Scratch files left by crashed runs under other pids will probably pile up, so that needs a look. The race on the final Move into place is a separate issue, and I still need to check how the code handles a destination that already exists. A test should run two extractions of the same hash in parallel and assert that both succeed and the cache is intact.